The blizzard effect behaviour works, but its code is hard to read and maintain. It is full of casts that add nothing, generic names like `gameObject3`, `obj4` and `enumerator2`, a throwaway `num` that only holds 90, and a doubled array alias in the cleanup loop. This makes the four push loops and the velocity clamps hard to tell apart when tuning the effect. I want the code cleaned up so each variable says what it holds and the noise is gone. Gameplay must stay exactly the same: the speed caps, coin spawning, tags and floor toggling.

Right now `BlizzardEffect` does a few things. It sets `MAX_Z_VELOCITY` to `BASE_Z_VELOCITY` minus 0.017 times the blizzard bonus, and it turns `m_floor` and itself on. When the effect stops, it clears the "Blizzard Coin" tag on any surviving coins. It also spawns coins at a fixed point, turned to 90 degrees about y. In `FixedUpdate` it walks the gold coins, the gold coins that use a box, the special coins and the trinkets, and calls `Apply_Blizzard_Force` on each one that still exists. That method then clamps z velocity in one of three ways: trinkets, blizzard coins, and everything else. The logic is fine. The problem is how it reads.

Most of the noise is casts that do nothing. The bonus value is cast to float twice. `m_floor` is cast to `Behaviour` before `enabled` is set. `rigidbody` is cast to `Component` before `.gameObject` is read. Every existence check wraps its value in a `UnityEngine.Object` cast. `GameObject` already derives from `UnityEngine.Object`, so its implicit bool conversion applies directly. `Rigidbody` is a `Component`, so `.gameObject` is already there. Two casts need a quick check before I drop them. The first is `m_floor`: its declared type must expose `enabled` itself. It probably does, but I'll look at the field. The second is `coin` in `Apply_Blizzard_Force`: its type must derive from `UnityEngine.Object` so that `!coin` and `coin && ...` still use Unity's destroyed-object test. If it were a plain class, dropping the cast would not compile, so the compiler will tell me.

For names, I'll give each of the four loops its own set of descriptive names: the enumerator, the raw entry and the typed object. So `enumerator3`/`obj3`/`gameObject3` become `special_coin_enumerator`, `special_coin_entry` and `special_coin`. I thought about folding the four loops into one helper that takes a collection. That is a bigger change, though, and it would touch the `UnityRuntimeServices.Update` write-back behaviour, which I don't want to reason about here. Renaming keeps the structure the same while making the loops readable. In the spawn method, the `num = 90` temporary becomes the literal `90f`, and `gameObject` becomes `coin`.

In the stop routine, `GameObject[] coins` and `array = coins = this.m_coins` are really one alias, so a single `coins` local is enough. `((System.Array)array).Length` becomes `coins.Length`. The loop still reads the length once and skips destroyed entries. In the clamp branches, `velocity2`, `velocity3` and `velocity4` can all just be `velocity`, because each one lives in its own if/else-if block. C# rejects a nested name that shadows an outer local, though, so I need to confirm that nothing in the enclosing method scope already declares `velocity`. Sibling blocks, like the trinket lower-bound clamp above, are fine.

Edge cases to keep: the existence checks must still skip destroyed objects. The `!coin || (coin && !coin.Is_Lying_Flat())` condition keeps its exact shape. I'm not simplifying it in this pass, so it stays a pure cleanup. The early `return` after each clamp must stay, so that the -22 force is only added when no clamp was applied. No other file should need to change, since no public member changes name.

A test should fix the behaviour in place. With a bonus of 3, `MAX_Z_VELOCITY` should be `BASE_Z_VELOCITY - 0.051`. A spawned coin should have y rotation 90 and tag "Blizzard Coin". A blizzard coin's z velocity should be clamped to `MAX_Z_VELOCITY - 0.8`, and a trinket's should be held no higher than `MIN_TRINKET_Z_VELOCITY`. After the effect stops, surviving coins should be "Untagged" and `m_floor` disabled, and destroyed array entries must not throw.